The Oracle entity managers carry unused using directives, and the authentication request manager cannot be extended from a second source file. The using list should be trimmed to what the class needs. The class should also allow its members to be split across files, as its sibling entity managers do.

VGOracleAuthenticationRequestEntityManager stores pending sign-in requests in vg_AuthenticationRequests and keeps each request serialized into a Blob. Its using list still imports the CraftSystem.ScriptManagement namespace. Nothing in the class probably depends on it, so I will drop that import and leave the Utils, Repository, Common, Authentication, System.Data.Common and Oracle client imports in place. The same cleanup is going through the other Oracle entity managers and the VGServerClient repositories.

I am also marking the class partial. That way its members can live in more than one file while the class name, base class and VGIAuthenticationRequestEntityManager interface stay as they are. This matches what I am doing for the WebPortal and Token managers. Before I remove ScriptManagement I still need to check that no type from it is referenced in the rest of the class. A clean build of the Oracle project is the real test here. No runtime behaviour should change.